The module classes don't build because their references to the game's top-level `toa` types do not resolve. The currency, deck and cheat modules are affected, and possibly others. The new data layer registers these modules and depends on them, so the project needs to compile again. Loading currencies, queuing offline purchases and replaying them on reconnection must keep working exactly as before.

CurrencyModule sits in com.garrarel.snowstorm.toa.module.currency. It names its interface and queued actions as toa.IModuleLoad, toa.NoParamAction and toa.BuyCurrencyAction. C# looks up `toa` from the innermost namespace outward, and it probably finds com.garrarel.snowstorm.toa before the root-level `toa` namespace where those types live. So the qualified name points at the wrong namespace, and the types are not found or become ambiguous. DeckModule and CheatModule use the same pattern and have the same problem.

I'll prefix each reference with global:: so the lookup starts at the root. I prefer this to a `using toa;` at the top, because that brings every root `toa` name into scope and could clash with module names. It also beats inventing an alias that each file would need. The change stays a pure renaming. LoadCurrencyList still requeues itself when offline. BuyCurrency still captures all four arguments for replay. Any other module that writes a bare toa. prefix needs a look. The check is that the solution builds, and that an offline BuyCurrency still enqueues a BuyCurrencyAction that replays with the same arguments.